In MimiItem, the loop that builds the package contents for each marker URL uses a one-letter local variable, `t`, for each MiPackageContent. This makes the code harder to read and maintain. The variable should have a descriptive name, and the behavior and resulting package contents must stay exactly the same.

The loop walks `_thisData.MarkerUrl`. For each index it creates a MiPackageContent and sets its ID to the index, its Marker to the URL at that index, and its Address. It then picks the local marker path and file name based on whether `_thisData.UID` equals "-1" and adds the object to `mp.Content`. Later `mp` is assigned to `arm.MPack`. The only problem is readability: `t` says nothing about what it holds, and the loop assigns to it five times, so a reader has to keep looking back to the declaration.

I'll rename it to `packageContent`, which matches its type and its role. I'm not switching to an object initializer or pulling the construction into a helper. That would touch more than needed and make the conditional path and name logic harder to compare. Because the variable is local to the loop body, nothing else in the file or project references it, and no other change is needed. A test, if one exists, only needs to confirm that `mp.Content` still gets the same IDs, markers, paths and names for both the "-1" and non-"-1" UID cases.